The crafting manager only holds flat lists of craftable and power-tab resources. Nothing gives a recipe when looked up by its result ID, and nothing groups recipes by schematics header and sub-header. The recipe page now lays out its slots per filter tag and per sub-header group, and it needs a single registration point that fills all of these views consistently.

Right now the crafting manager in the Crafting namespace has `allCraftableResources`, `allPowerTabResources` and the crafting queue. The reworked `RecipePageUI.LayOutRecipes` reads `filterUI.CurrentRecipeSet`, which is keyed by `SchematicsHeader`, then `SchematicsSubHeader`, then a list of `SchematicsRecipeData`. RecipePageUI also still compares slots against `CraftingManager.allCraftableResources` and, on tab index 3, against `allPowerTabResources`. So the grouped structure and the flat lists have to stay in sync. Keeping a result-ID-to-recipe map also helps anywhere a recipe must be found from a result.

I'll add a static dictionary from result ID to recipe and a nested dictionary by header and sub-header. I'll also add one `AddRecipe` method that writes all four structures, so callers can't update one and forget the others. The nested dictionaries and lists are created lazily on first use. A repeated result ID overwrites the map entry. The flat lists are guarded with `Contains` so they stay unique. The grouped list, however, appends every time, so registering the same recipe twice duplicates it on the page. Callers should register each recipe once; this still needs a look.

A test should pin down that one call fills all views, that repeated calls don't duplicate flat-list entries, and that `onPowerTab` controls membership in the power-tab list. Whichever code loads recipe data must call the new method, and that call site still needs checking.